When the earlier report task in DispatchV5 faults, the continuations that follow it drop the exception without a trace. The failure should be reported through the observer as an error, and the later steps (the "superseded" failure record and the final Emit) should still run.

At present `cb` is chained with `ContinueWith(_ => ...)`, and the antecedent task is discarded. If `cb` faulted, its exception is never observed. The ".bak" record's `Fail(o, Dispatch.Code.ExceptionCaught, "superseded")` and then `Emit(o)` run as if nothing had happened, so the observer never hears that the report failed. The continuations run whatever the antecedent's outcome. I want to keep that, so I am not switching to `OnlyOnRanToCompletion`, and I am not awaiting, which would rethrow and skip the later steps. Instead I name the parameter `t`, check `t.Exception`, and pass `GetBaseException()` to `o.Emit` so the `AggregateException` wrapper is stripped.

Both continuations need the check. Each reports only its own antecedent's exception, so one fault is not reported twice. I still need to confirm that `o.Emit` accepts an `Exception`. A test should fault `cb` and assert three things: the observer gets the base exception, the superseded record still fails, and `Emit` still runs.